The main editor window has no Lists menu for browsing and editing the airport's lists. It also lacks a way to check which scenery files hold an airport and open them from the Tools menu, and it lacks the other airport tools. Users need all of these back in the window.

The MainEditor constructor builds the window from partial methods. InitializeMap, InitializeObjects, InitializeTools, InitializeCompile and InitializePlugins each live in their own MainEditor.*.cs file and add their menus and handlers. Then the constructor adds MapArea, the status bar and the menu. The Lists menu, the file priority analyser and the other airport tools are not hooked in yet. I will write them as new partial files: one builds the Lists menu and the Lister events, one adds a Tools entry for the analyser that can open BGL or stock airport projects. I declare InitializeLists, InitializeSceneryFiles and InitializeAirportTools as partial methods and call them after InitializePlugins.

Because they are partial, a missing body just compiles to nothing. Each part can also add to shared menus through Menu(text), so a part never has to create a menu another part already made. The summary comment should stop talking about "issues" and just say each part of the window. Tests should open the window and check that the Lists and Tools entries exist and work on a loaded project.